The human-readable time span formatting sometimes rounds the displayed hours or minutes up when it shouldn't. Spans with a larger unit above the one being displayed (days above hours, hours above minutes) can be rounded up even when the leftover fraction is small. Rounding should follow only the actual fractional part.

Both rounding checks subtract a component property from a total property. Subtracting `timeSpan.Hours` from `timeSpan.TotalHours` only gives the fractional hour when the span has no whole days, because `TotalHours` includes days and `Hours` does not. The minutes check has the same flaw: `TotalMinutes` includes every whole hour, but `Minutes` is only the 0–59 component. Whenever a larger unit is present, the difference is at least 1, so `roundUp` is always true. Whether the earlier branches already filter such spans out still needs a look, but the check should not depend on that.

The fix is to take the true fractional part, which is the total minus `Math.Floor` of the total. I keep the 23-hour and 59-minute guards as they are, since they still compare against the component values. Tests should pin down cases such as a span of 1 hour 10 minutes, or a day plus a few hours and a few minutes. These should not round up, while 1 hour 40 minutes should. A span with exactly 0.5 of a unit left over should confirm the inclusive boundary.